The in-view background builder cannot be started from a delegate that receives the background handler, either with or without a result, as the plain builder allows through `FromBackgroundCommand`. Its completion, failure and progress setters also return the base builder type, so fluent chains lose the in-view type. Callers need the same factories and unbroken chaining here.

Today BghInViewContextBuilder offers factories such as FromAction(Action), which wrap a delegate via Command(...). It has nothing for an Action<IBackgroundHandler> or a Func<IBackgroundHandler, TResult>. BghBuilder is getting FromBackgroundCommand overloads for these shapes, so I mirror them here. Each one passes the delegate to the inherited Command overloads. I still need to confirm that a Command overload for Func<IBackgroundHandler, TResult> exists in the base, or the generic overload will not bind.

OnCompleted, OnFailed and OnProgress come from the base builder and probably return the base type. A chain that begins with FromBackgroundCommand therefore ends up typed as the base class, and in-view members stop being reachable. I hide them with `new` methods that call the base and return `this`, covering both OnCompleted overloads (OnCompletedCommand and Action<CompleteState>). Making the base generic would also work, but it touches every subclass. Because `new` only hides and does not override, a call made through a base-typed reference still reaches the base method. That is harmless, since both do the same thing.

Tests should check that each factory builds a command that runs the delegate and, for the func overload, yields its result. They should also check that chaining the three setters keeps the BghInViewContextBuilder type and still registers the callbacks.